When two or more chosen strengthen materials become favourites before the strengthen info screen appears, only one of them is taken out of the selection. The other favourites stay in and could be consumed. Favourite monsters must never be used as material, so every favourite should leave the choice the first time the info screen shows. A test should cover this case.

In StrengthenInfoViewModel, the check before the screen shows walks listSacrificedMonster from the end. For each entry it re-reads the favourite flag from the service. When it finds a favourite, it removes it from mainController.preListMonster and from listSacrificedMonster, sets isFavourite, and then breaks. The existing comment says so plainly: at most one favourite goes per call, and a second one stays until the next BeforeShow. That break is the cause. Because the loop runs backwards, removing entry i does not shift any index still to be visited, so I can drop the break and let the loop clear every favourite in one pass. This is simpler than re-running the check until nothing changes. I keep the single isFavourite flag, which still drives whatever follows, probably a notice to the user, and I update the comment to match.

In the tests I add a small helper that sets IsFavourite through the CRUD and updates the record. The new test picks a base monster and two materials, marks both materials favourite, and confirms the selection. It then asserts that the screen is SCENE_STRENGTHEN_INFO and that the view model's listSacrificedMonster and the StrengthenBoxController's list are both empty. Last, it clears the flags again so later tests are not affected.